When a player is signed in with Facebook and gets a new high score during play, that score probably reaches neither our score server nor Facebook. A new best made while signed in should be posted to both, so friends and the leaderboard stay current.

The test class drives the game by script: it loads the EggsGame scene, advances frames, clicks ConnectWithFacebook in ClickEvents, and taps. It then checks the server and Facebook files and the output log, as the cancelled sign-in test does with "FB: sign-in cancelled". What these tests cover today is sign-in itself. A high score reached after signing in probably isn't posted anywhere, or is only posted at sign-in time. I'll hook posting into the point where play records a new best, not only into the sign-in flow, so that signing in and then scoring produces an upload. That posting code lives in other files and still needs a look.

The test should use SignInAs("42,Eve,Egg"), connect, tap twice over roughly 100 frames to reach a score of 5, and then assert that exactly one line, "42,Eve Egg,5", is in both ServerFile and FacebookFile. The single-line check also pins that the score is posted once, not duplicated. The expected line joins first and last name with a space, so I'll want to confirm the formatting code does that. Posting when not signed in, and when a score doesn't beat the best, are cases I should look at separately.